The findings view stops compiling now that the report's rule collection is no longer a plain list. The filtered branch, which applies when an audit is selected, yields a list, while the unfiltered branch yields the report's own collection, so the two no longer agree on a type. The view must build again and keep showing the same passed split and "rules verified" text, whether or not an audit is selected.

In the counter refresh, `rules` and `checkedRules` are each declared with `var` from a conditional expression. One branch filters `_report.Rules` by `_selectedAudit` and calls `ToList()`. The other returns `_report.Rules` unchanged. This compiled while both branches had the same type. `_report.Rules` is probably now declared as some other collection type, perhaps an array, and C# cannot infer one natural type for the conditional. I could make both branches agree with `ToList()` on the unfiltered side too, but that copies the rules on every refresh for nothing. Declaring both locals as `IList<RuleSummary>` lets the conditional convert each branch to that target type with no copy.

This only works if the new collection type implements `IList<RuleSummary>`, which still needs a check. A read-only list interface would not convert. `IList<RuleSummary>` still offers the `Count` property used for the total, and LINQ `Count(IsRuleChecked)` and `Any` still apply, so `LocalReportDocument.PassedSplit(rules)` also needs a check that it accepts an `IList`. A test should pin the checked and total counts, both with no audit selected and with one selected.